The reward dialog and its item grouping still call reward, equipment and bag-limit values through short aliases with unclear names, such as yum, yuo, yup, yri and yti. Each of these only forwards to a descriptively named accessor that already exists. Because the aliases hide what is being read, the code is hard to follow, and they keep dead forwarding methods alive on the shared reward, equipment and logic types. This file should read those values through the descriptive names, with no change in behaviour, so that the aliases can be dropped everywhere.

In this file, the reward loop builds each reward icon. It reads the count with rewards[i].yum(), passes yuo() and yup() into EquipmentMetaBase.yql, and gives meta.yri() to the EquipmentOnlyIconFrame. The full-box check compares GetNumByType(ysl) against EquipmentGeneralLogic.yti(). The grouping loop stores current.yri() as the rarity of each group. Every one of these is a one-line forwarder. On the reward type, yum returns GetNum, yuo returns GetIcon and yup returns GetQuality. On the equipment type, yri returns GetLevelProp. On the logic class, yti returns GetRemainNum. So switching to the target names is a pure rename. The values handed to yql, to the frame and to the rarities array stay exactly the same.

I call the underlying accessors directly. I do not reach for one of the other alias families that also sit beside them. GetAmount, GetStar or GetMaxPropNum would return the same values, but they add yet another indirection, and those names don't match what is actually read here. For example, the rarities slot gets GetLevelProp, even though the local is named rarities. The full-box condition keeps its >= comparison against GetRemainNum. I am not changing what "full" means, only how the limit is named. The comments about the last item of a run winning still hold, because that logic is untouched.

Removing the forwarders means every caller has to move at the same time. That includes the pet logic that divides by yti, the equipment particle check using ytd and ytc, and the weapon detail page using yri and yrj. Further files probably still call these, so I need to search the whole project for each removed name before deleting it. A test should pin down three things for one sample reward list: the frame ids, levels, star values and counts; the full-box dialog appearing when the count equals the remaining limit; and the per-group rarities. All of these should match what they were before.